When an archive window is already open and I double-click a second archive in Explorer, nothing happens. The new process hands its path to the running one and quits, but that window has finished gathering paths and ignores it. Each archive opened after the first window is up should get its own window. The same applies to extract-to and the default-offer prompt. Modes that do keep taking late paths should keep working as they do now. Losing a double-click with no feedback looks like the program is broken.

Today `Collect` makes the first process the primary. It holds a lock file and runs `Serve` on a named pipe, and it merges paths from other processes until arrivals pause for 800 ms or 3 seconds pass. Then it returns the merged request. After that, the pipe and the lock both stay alive for the life of the process. A process started later for another archive therefore finds the lock taken, connects to the pipe, hands over its path and exits. For `CliMode.Open`, `ExtractTo` and `OfferDefault` the window never looks at `Gathered` again, so the path is lost.

My fix is to have the primary retire once collection ends, but only for those three modes. Other modes keep the pipe open, since they may still consume late arrivals. Retiring stops the pipe server before it releases the lock. A newcomer that cannot connect and cannot get the lock then waits and retries instead of racing into a dead pipe, and it can become primary once the lock is free. `Serve` needs to keep the current server in a field so it can be disposed. It also needs to check a retired flag under `Gate` before it creates another server instance, and to return rather than loop when `WaitForConnection` throws after retirement. The `Collect` return path probably already runs under `Gate`, but that needs a look.

There is a second problem. The `ProcessExit` handler disposes the lock and then deletes the lock file by name. After a retire, that file may belong to the next primary. The lock is opened with `DeleteOnClose`, so disposing alone removes our own file, and the delete by name should go. One edge still needs a look: a client that connected just before retirement. Its path lands in `Gathered` after we stopped reading. The test should start `--open a.zip` and wait until it logs primary. It should then start a bare `b.7z`, which is what a double-click produces, and assert that the second process logs `primary: mode=Open paths=1`.